The sample-table validation rejects valid sample data and accepts invalid data whenever the grid sizes differ per input. For example, a two-input grid of {2,4} has 8 sample rows, but validation expects 10. The required row count should equal the number of grid points, so that correctly sized tables pass and wrongly sized ones fail.

Right now the validation raises each `GridPoints` entry to the power `InputCount`, sums those powers and divides by `InputCount`. This matches the real row count whenever every grid entry is the same, as in the {2,2,2} example in the comment. With most non-uniform grids it gives the wrong number. A grid of {2,4} yields (4+16)/2 = 10 instead of 8, and the integer division can also truncate the result. Going through `Math.Pow` and a cast back to int also adds needless floating-point work. The correct count is just the product of the grid entries over the first `InputCount` positions. So I start the accumulator at the multiplicative identity, multiply in each entry, drop the division, and rewrite the comment to match.

The earlier checks on `InputCount`, `OutputCount` and sample width stay as they are, and so does the final `Samples.Length == expected` assertion. Very large grids could overflow an int product, but that seems unlikely to matter under the existing input-count bound. Tests should cover a non-uniform grid such as {2,4} with 8 samples passing and 10 failing, a single-input grid, and a uniform grid like {2,2,2} still requiring 8 samples.